The formation code repeats its spacing numbers as bare literals in several places. The long-front column and rank spacing (0.68 and 0.90) and the normal column spacing (0.72) each appear more than once. One late-group grouping call passes 0.72 twice, once as a spacing and once as a facing threshold. This makes tuning fragile: changing one spacing means finding every copy, and a missed copy silently puts slot remapping, rank spacing, auto-dimensions and lateral spacing out of step. I want each value defined once and used consistently. Formations must come out exactly as they do today.

Right now the long-front spacing is typed out wherever it is needed. The slot remap through `LongFrontFormationMath.TryMapCell` passes 0.68f and 0.90f. `RankSpacingForGroup` returns 0.90f for long-front groups and `RankSpacing` for the rest. The auto-dimension entries in `_autoDimensionsByDeployment` store 0.68f and 0.90f as LateralSpacing and RankSpacing. The per-group lateral choice picks 0.68f or 0.72f. The comment above the remap says it relies on matching what `RankSpacingForGroup` and CacheSlots report for long fronts. Today that match holds only because the same literals were copied by hand.

I will add named constants: `LongFrontColumnSpacing` for 0.68, `LongFrontRankSpacing` for 0.90, and `ColumnSpacing` for the normal 0.72, then use them at every site. The grouping call for late arrivals needs care. It passes 0.72f twice, but the two are unrelated. The first is column spacing, next to `RankSpacing`. The last, after `GroupingBand`, is a facing cosine that happens to share the value. Folding both into one constant would tie a facing tolerance to a spacing. So the last argument gets its own `FacingCosine` constant, even though the number is the same. I am not merging the long-front and normal column spacing either, because they differ on purpose.

Each constant must hold exactly the old literal, so behaviour does not change. Other files in the same cleanup are replacing similar literals and undoing constants that were used with the wrong meaning. I should check that any existing constant I reuse really means what its name says. A test should pin the output: long-front group slots keep the same remapped rows, columns and local positions. `RankSpacingForGroup` should still return 0.90 for long-front groups and `RankSpacing` otherwise. Late-group assignment should produce the same groups as before.